Two things go wrong during play. First, the sky phase is supposed to change about every 30 seconds, but after a slow frame the countdown can skip past the moment it is checked. From then on the sky never changes again for the rest of the session. Second, in endless play the game-over and pause screens show "Best Score" read from a per-level record, so they show the wrong best, often 0. The sky should reliably cycle regardless of frame rate. Endless mode should show its own best score, and level mode should keep showing the best score for the current level.

The sky timer subtracts Time.deltaTime from timeLeft each frame. It then compares timeLeft.ToString("0.0") with 0.ToString("0.0"), so it only fires on a frame where the value happens to round to zero at one decimal. If one frame is long enough to carry timeLeft from above that band to below it, the match never happens. timeLeft then keeps falling and is never reset to 30, so the sky stops cycling for good. Formatting a float to a string every frame just to compare it is also wasteful. A plain numeric threshold, timeLeft < 0.05f, keeps roughly the same firing point near zero. It also fires on the first frame that falls below it, even if that frame overshoots well into negative values. Resetting to 30 at that point leaves the cycle length the same. I could carry the overshoot into the next cycle, but a few hundredths of a second of drift does not matter for a sky effect.

The best-score text is built in four places: HighScore() and three game-over paths. Each one reads PlayerPrefs "Highscore" plus the current LevelID. That key only makes sense for level play. Endless runs have no meaningful level, and their best score probably lives under the bare "Highscore" key. The LevelEndTests case for endless play sets exactly that key and expects it to show. So each read needs to pick its key from the Game_modes pref. A value of 1 means the per-level key, and anything else, including the default of 0, means "Highscore". I'm keeping that choice inline at each of the four sites to match the existing style. Pulling it into a small helper would be cleaner, but the sites are identical and the change stays mechanical either way.

Some things still need a look. Whatever code writes the high score has to use the same split, or endless mode will display a value that is never updated. I also want to confirm that 1 is really the level-mode value of Game_modes everywhere it is set.

The test should pin down the endless out-of-arrows flow. With "Highscore" set to 70, pressing NoThanks should bring up the game-over panel showing "Best Score : 70". A test that advances time in one large step past zero and checks that the sky phase still restarts would cover the timer fix.